Several places in the story stay stuck because they wait on progress flags that the normal story probably never sets. The cat never wakes to talk and join, the dog stays asleep, and the big basket stays draggable after the pig wakes. The goat never talks, the gate never opens, and the shovel is never used up after the fifth hole. Each of these should be driven by the progress the story really records. In 01_02 the egg should only appear once the chicken joins. The tests should seed only real story progress, not states a player can never reach.

The place scripts check a group of flags that DataManager appends near the end of ProgressFlag, under a comment saying the place scripts refer to them by name. P01_01 gates the cat's talk on StageIsCleared. P01_02 gates the big basket drag and the dog's wake-up on FirstBackStage1, and the dog's second line on Baloon2. P01_03 gates the goat on GoatTalk and the gate on PigCommentOpenGate. P03_04 waits for OpenHole03_04_01 and OpenHole03_04_05 before it takes the shovel. The tests only pass because they seed these flags directly, which hides that the branches are probably unreachable in a real run.

The fix is to point each check at the flag the story really sets. Awake is the pig waking, and the cat, the dog, the big basket and the goat all follow from it. DogTalk1 replaces Baloon2, because it is the flag that separates the dog's first talk from the "thirsty" reply. GetBottle replaces PigCommentOpenGate for the gate. The five-hole check in P03_04 should read OpenHole03_02 and OpenHole01_04 for the first and last holes, alongside the 03_04 ones. When all five holes are open it should set DisposalSchop, not GetSchop. GetSchop means gaining the shovel, so it is the wrong fact to record when the shovel is used up.

I could instead find the story events that ought to set the placeholder flags and add setters there. That adds a second flag that means the same thing as one the story already tracks, and the two could drift apart in old saves. Remapping onto real flags removes the duplication. I then delete StageIsCleared, GoatTalk, PigCommentOpenGate, FirstBackStage1, Baloon2, OpenHole03_04_01, OpenHole03_04_05, HayStackExit, DispBoxPazzle, ClearMaze and ClearRoulette from the enum. Leak, DogTalk2 and CleaningHenhouse stay. The compiler will catch any reference I miss. Removing entries shifts the indices of the ones that remain and lowers Count, which sizes the flag loops and save keys. I need to check how saves are keyed before I trust that old progress still loads correctly.

There is an edge case in the hole chain. One of the nested conditions sits between the 03_04_02 and 03_04_04 checks, and it is probably the hole dug through TouchHole3. If that is true, seeding the other four flags and digging hole 3 should complete the set. In 01_02 the egg must start hidden and show only after the chicken joins, so the stage layout marks Egg as inactive at start. The test harness also has to place SmallBasket at a fixed spot below the 4.1 height the cheese needs, away from the other objects, so the drag lands where it should.

Other tests need updating too. The stage-play test seeded EggGet just to get into stage 1-3, and Awake does that job with a real flag. The cat, goat and gate tests now seed Awake or GetBottle instead of the removed flags.

The tests should pin the visible behaviour. In 01_02 there is no Egg at first. After the chicken joins, Awake is set, BigBasket is gone and Egg exists. Tapping the egg removes it, and the item list ends as Chicken, Cheese, Egg. The get frame now has to be gone before the small basket drag starts. A new test covers the five holes. It seeds four holes, uses the shovel on TouchHole3, and then expects DisposalSchop to be set and HavingItemList to be empty.